The shared data-access field and the declaration-list field in the TalviFen classes have unreadable names, so it is hard to tell what each call site uses. Every reference should get a descriptive name that says what it holds. Query behaviour must stay exactly the same.

In this file the field `o2m92Nijs` is the data-access object. Both the ID-ordered listing query and the `declareheadthree` usdamt update go through its `GetDataSet`. Elsewhere the same field is used for `Query`, `GetDataSetBySQLCA`, `ExecuteNonQuery`, `ExecuteScalar`, `SqlExec` and others. `N2GcicZyQ` is the collection of `Declare` objects that the loading loops iterate over. Neither name says what it holds, so readers have to trace every use. I am renaming them to `_dataOperate` and `_declareList`.

A plain rename at the declaration and at every use is the right size of change. I could add a well-named property that wraps the old field, but that would leave both names alive and the confusion would stay. The declarations probably sit in a shared base or partial class, which I still need to find. Every file in the namespace has to change together or the build breaks, so a search for any remaining use of either name matters more than any single edit. The SQL text and the methods called stay identical. A clean build plus the existing query tests passing unchanged are what pin this down.